When any chart-of-accounts record in the requested account-number range has a null active flag, cash-flow code or consolidate-thru value, the lookup returns an empty list instead of the accounts. Nulls in these columns should read as false or zero, so that every matching account still comes back.

The query selects accounts whose AccountNumber falls at or below endAccountNum, among other conditions, and projects each row into a ChartOfAccountsTable. AccountActive, AccountCashFlow and AccountConsolidateThru are cast straight to bool, short and float. On a null column the cast throws. The surrounding catch swallows the exception and returns an empty list, so one incomplete row hides the whole range. AccountType already avoids this by checking for null and falling back to 0.

I'll apply the same null-check pattern to the three fields: false for AccountActive and 0 for the two numeric fields. This matches the existing AccountType line and keeps the projection readable. The explicit (short)0 and 0f keep the conditional types matching. AccountNumber keeps its plain cast. It is also used in the range filter, so it is probably never null in practice. A test should seed a row with nulls in each of the three columns and check that the list is not empty and that the row comes back with false or 0 values.